The scaling routine for symmetric expressions builds its array of scaled matrices with generated-looking boilerplate: a separate counter, start/end variables, a conditional length and a temporary array. It is hard to read and review. Simplify it to a plain loop with identical behaviour.

In Mul, the scaled matrices are built by computing _start = 0 and _end = e.Ms.Length. It sizes _tmp_0 as _end<=_start ? 0 : _end-_start, fills it through a separate index _j168, and then assigns it to _Ms. Since _start is always zero and a length is never negative, the guard always gives e.Ms.Length, and _j168 always equals j. All that scaffolding hides a trivial element-wise map. I can allocate _Ms at e.Ms.Length directly and write _Ms[j] = e.Ms[j].Mul(v). I keep an explicit loop rather than a LINQ Select so the allocation pattern stays the same as before.

An empty Ms still yields an empty array. The variables, the B scaling and the rest of the function stay as they are. The same cleanup applies to similar temporary-array blocks elsewhere: the ptr widening to long, copying dims out of wi32, and the all-ones dim_src. A test should check that Mul scales every matrix and B, with e.Ms empty and non-empty.